In the `MainFormTests` suites, every switch between degree and DMS mode clicks a radio button and then pumps the form's message loop as two separate steps. This is duplicated in several test files and is easy to get wrong by forgetting the pump. Switching modes in a test should take one clear step.

Right now `DegreesAndDmsCarryTheAreaOverBothWays` in each form's test class looks up the radio button with `FindControl(Of RadioButton)`. It calls `PerformClick`, then calls `FormDriver.Pump()` so the form's conversion handlers run before the text boxes are read. The same two lines appear for "radioDMS" and "radioDegree" in every variant. If the pump is left out, the assertions would probably read stale field values. So the click and the pump belong together.

`MainFormTestBase(Of TForm)` already holds shared helpers such as `Field`, and it calls `FormDriver.Pump()` itself. A protected helper there that takes the radio's name, clicks it and pumps fits that pattern. It also serves every derived suite, instead of each file keeping its own copy. I want each test to keep its current expected values and assertions. That way, a passing run shows the refactor kept the behaviour. Other tests that click radios this way probably need a look so they can use the helper too.